When the configuration has no "HealthChecks" section, the health checks module crashes with a null reference while registering services, so the app will not start. A missing section should instead mean health checks are off, with no checks and no /health or /alive endpoints.

Right now, in VelvidorHealthChecks, the options are read with configuration.GetSection("HealthChecks").Get<VelvidorHealthChecksOptions>(), and the result is used directly through options.IsEnabled. Get returns null when the section is absent. The existing comment even admits that the next line then throws. Any deployment that leaves the section out fails at startup instead of just running without health checks.

The smallest correct fix is to treat a null result as disabled and test options?.IsEnabled == true. Missing configuration then falls into the same branch as an explicit IsEnabled of false. One alternative is to fall back to a freshly constructed options object, but its IsEnabled default would decide the outcome, and I want an absent section to plainly mean off. The Configure call above stays as it is, since binding a missing section is not where the null appears. I also need to update the comment.

A test should build configuration with no "HealthChecks" section, check that registration does not throw, and check that no checks or endpoints get added. A second test with IsEnabled set to true should show they are still registered.